The decimal helpers are awkward to call from UI code. Parsing a decimal from a text field cannot be written as a call on the string itself. Formatting a plain decimal also needs a cast to the nullable form first. Both should read naturally on the value itself, so callers stay short.

The decimal parser TryParse(string text, ref decimal value) is a plain static method. Callers have to go through the class name rather than writing text.TryParse(ref amount). It parses with the current culture's number format. On success it sets value and returns true. Turning it into an extension only needs this on the first parameter. Existing static calls keep compiling, so nothing else has to change for them. The formatting helper FormatAsNumber takes a decimal? and returns an empty string when there is no value. Otherwise it formats with "N" plus the digit count.

For non-nullable decimals I add an overload taking a decimal. It casts to decimal? and delegates to the existing method, so the format logic stays in one place. Without the explicit cast, the call would bind back to the new overload and recurse forever.

Tests should check two things. The extension-call form of TryParse should leave value unchanged on bad text. FormatAsNumber on a plain decimal should give the same text as the nullable version.